When a row fails during the Android import, the service still returns the SQLite database file encoded in base64, built only up to the failing row. The device then receives a partial database and the error is lost. The caller should get the "exp_" error text instead.

Right now both export paths read the generated file into byteData and then assign Convert.ToBase64String(byteData) to base64 without any condition. The existing comment says this is on purpose: it replaces any "exp_" message that the import loops set, so the caller gets the database up to the failing row. That is the behaviour I want to drop. A truncated database that looks like a good transfer is worse than a clear failure. I'll guard the assignment in both places so it only happens when base64 does not already start with "exp_", using an ordinal comparison. I'll reword the comment to say the error is now kept.

The file read and the LockVendedor unlock that comes after it stay the same, so the representative is still unlocked on the error path. The guard probably assumes base64 is never null when it reaches this point. I need to check that it is initialised before the loops.

A test should force a failing row and check that the response is the exp_ text. A clean run should still return the base64 database.